The form tests in this wastewater suite press dialog buttons straight away, right after the form opens. No user can do that. In the real application the form must first be in a viewing or editing state before its buttons respond. Since the harness now follows those form states, these tests no longer model a real user and can fail for the wrong reason. Update the affected wastewater form tests so each one puts the form into the proper state before pressing its button. Their expected results stay as they are. The Metadata and Landreallocation suites need the same update.

Each affected test builds a dialog from Connection.FeatureClasses, then calls session.ShowForm with a plug-in, the FIDs to show and a sequence of actions. Today that sequence starts with the button name: $WWMAPSELECTFEATURE with the picked map object after it, $APICOPYREFZFROMFEATURE, $WWSHOWFORMFEATURE or $APIBTNCREATEGEOM. The assertions then check the database or the captured output: FID_FEATURE on WW_CN_BUILDING and WW_SI_ACCESS, Z on the cover, the "Form WW_PO_MA_MANHOLE shows FIDs: 102" message, and the point geometry of the damage section.

The problem is that the harness now probably follows the form's mode, much as the real dialog does. Before a button can be pressed, the form must be shown in view mode, and some actions also need it to have been in edit mode. A button fired on a form that is in no mode at all is likely ignored or rejected, so these tests no longer drive the plug-ins along a path a user could take. The matching changes in the Metadata tests (ShowForm with "%View" before $APIACTIVATERECORD and $APIOPENFIDFEATURE) and in the Landreallocation tests ("FORM GM_RE_FOOTNODE 12 %Edit %View $APIGMFNINDEX") point the same way: mode steps go into the action sequence, ahead of the button.

I could instead make the harness quietly enter view mode whenever a button is pressed. That would keep the tests short, but it would hide every plug-in that depends on the dialog's mode, and mode handling is exactly what the harness is now meant to check. Writing the mode steps out in each test keeps the sequence close to real clicks. It also lets a test state edit mode where it matters, as with the create-geometry button on WW_MA_IN_DA_SECTION. For that one I add "%Edit" and then "%View" before $APIBTNCREATEGEOM, the same order as the footnote-index test. My guess is that creating the geometry needs the record to have gone through edit mode and back. I still need to check that against how the harness treats those two steps.

Order matters for the map-pick cases. The pick id ("112" for the building, "221" for the access) must stay right after $WWMAPSELECTFEATURE, because it answers that button's pick prompt. So the mode step goes at the very front and nothing is put between the button and its argument. The cover test and the show-form-feature test only need "%View" in front of their button. None of the SQL setup, TB_FORMS content or FIDs changes.

Other tests in this file that open forms without pressing buttons probably need no change, but I should go over the rest of the file and the other suites to see whether any button press lacks a mode step. I also need to check which tests need edit mode as well as view mode. If the harness throws on a button pressed in the wrong mode, those tests will surface quickly. If it silently ignores the press, only the assertions will show it.

The assertions stay exactly as they are. That is the point: each test should prove that, once the form is in its proper mode, the plug-in gives the same result as before. That means 102 for the building, 105 for the access, 12.5 for the cover Z, the manhole form message for FID 102, and the point 10 m along the sloped pipe from section point 401 for the damage section.